The airport record classes are full of local names that say nothing or are misspelled: temp1/temp2 in the jetway's SaveState, doubleVal for a parking distance, locKSateNU, locktatus, l and temp for the lock-status value, tempInt for a sign justification, className for what is really a property name, and a helper called ToLa. Reading and maintaining these files is harder than it needs to be. I want these names to say what they hold, spelled correctly and used the same way across the record classes. Nothing about how the records behave should change.

In the Jetway class, SaveState aliases this as temp1 for no reason. It builds a second Jetway called temp2, copies w.Meters, latitude, longitude, ManualLocationEdit, heading, gateName and parkingNumber into it, and assigns it to temp1.currentState. I'll drop the alias and call the copy snapshot, assigned straight to this.currentState. The copied fields stay the same and SaveCommonItems(currentState) still runs last. The parking-distance property calls its result doubleVal, which hides that it is a distance that gets converted to feet when DefinedUnits.Dimension is Feet. I'll name it distance and keep the 3.2808399200439453 factor and the -1.0 early return unchanged.

The ULock case of the property-changed handler has the same purpose in several classes but a different name in each: locKSateNU here, temp, l, and the misspelled locktatus elsewhere. I'll use lockStatusNU where the value is LockStatusNU, and lockStatus in the one var-typed spot. The Enum.Parse round trip by name stays as it is. I could put that conversion into a shared helper, but that would change structure in a pass that should only rename, so I'll leave it. Elsewhere tempInt becomes justificationValue in both the short and long sign layouts, with its clamp to the range 1–2 unchanged. className becomes propertyName in the view builder, since it holds spec keys like "Comment" and "ULock", not class names. The private ToLa becomes TakeoffLandingText, and I have to update all four primary/secondary takeoff and landing call sites.

Every rename is local or private, so nothing outside the class should break. I should still search for any other ToLa callers. There are no behaviour changes, so the existing tests should be enough. If there is a test worth having, it should check that SaveState still snapshots every copied field and that a ULock edit still round-trips through both enums.